Chart style 16 currently draws its line in the wrong colour. It should derive its line colour from Dark1 by lowering luminance and then applying two luminance offsets. Today it applies a shade and an alpha instead, so the outline colour and transparency come out wrong.

For styles[16], ApplyLineProperties receives no scheme colour, so it only sets width 9525, flat cap, single style and centre alignment. The brush is set afterwards as a SolidColorBrush built from SchemeThemeColors.Dark1 with three transforms. Right now those transforms are Luminance 0.05, Shade 0.95 and Alpha 0.1. The alpha makes the line almost transparent and the shade darkens it, and neither is what this style should produce. The second and third entries should both be LuminanceOffset, with values 0.95 and 0.1. The first entry, Luminance 0.05, stays as it is.

I am replacing the transform types in place and keeping the array length and the order. The comment states that order matters, so I am updating it to describe luminance followed by two luminance offsets. Nothing else in the style changes. A test should check the three transforms on the style-16 line brush, including their types, their values and their sequence.